The headless scene build leaves out the inventory's easel box, so there is no canvas, easel or paintings button to click. Nothing covers the painting path from the inventory: clicking a canvas with none should ask to create a painting, and with one it should enter paint mode.

Today the inventory test file has no test for the easel box, and the scene builder does not create it. Canvases and the easel are used as items, but the item list leaves them out, so a test cannot reach painting through the tabs. I build the box as a child of the inventory with CanvasButton and EaselButton as item-purpose buttons and PaintingButton as the paintings menu, whose amount label shows the paintings' count. The builder's Fill probably needs tightening as well. It takes the first scene object of a field's type, so with several buttons of one type, a field like PaintingButton could get the wrong one. It should match by name instead, fall back to any only when the field is named after its type, and otherwise stay empty.

The test should pin down several things. A new game shows "0" on PaintingButton. Clicking CanvasButton with no canvas opens the modal titled "Create a Painting". After giving a canvas and inspiration, waiting and closing the tutorial, the label reads "1" and clicking the canvas sets EsInput.PaintMode.